Logged-in users can currently open this controller's report and queue the concentration summary export for any portfolio, including ones not linked to their account. Limit both to the user's assigned portfolios, while SAT users keep access to all portfolios.

The report action turns the incoming GUID into the portfolio Id with ConsultaCarteiraPorGuidCompleto and goes straight on to build the ReportViewer. ChamarExportacaoResumoConcentracao adds the request to the shared list and returns a new Guid. Neither action checks whether the current user is linked to that portfolio. I am adding a guard at the entry of each action: skip it when UsuarioSat() is true, otherwise require that ConsultaCarteirasUsuario(GetUsuario().Id) contains the Id. In the report action the guard has to sit after the GUID lookup, because the user's list holds int Ids and not GUIDs.

I am checking at request time rather than in the queued worker. Once a request is in the shared list, the worker probably no longer knows which user made it, and a rejected request should never be queued at all. The report action throws HttpException 403. The JSON action returns sucesso false with a message, and its callers probably need a look to make sure they show that message. The other controllers need the same guard. Tests should confirm that a non-SAT user with an unlinked portfolio gets a 403 or a failure response and that nothing is added to the list, and that SAT users and linked users are not affected.